Several wafer-map outputs come out wrong. In the lot export, the combined map bounds are off: the minimum X and Y end up as zero or as the largest per-wafer minimum, not the real smallest coordinate. For bin maps, the per-wafer info records retest count under "GoodCount" and good count under "Yield". The wafer table shifts its process columns by one, and Lot_ID is never set from the lot ID. Undoing ink restores the die bins, but bin sums, good and fail counts, tooltips, the legend and the info panel still show the inked state. All of these should be correct.

In the export routine, HardXYLimit holds the combined bounds in the order min X, max X, min Y, max Y, and it starts as a new array of four zeros. The maxima are updated with a greater-than test, which is right as long as coordinates are not all negative. The minima are also updated with a greater-than test. Starting from zero, a minimum then stays at zero for wafers whose coordinates are negative. Where coordinates are positive, it ends up as the largest minimum across wafers instead of the smallest.

I fix the minima by changing the test to less-than. I also seed the array at short.MaxValue for the minima and short.MinValue for the maxima, so the first wafer always sets every bound. I considered seeding from the first wafer's own values, but that needs a special case in the loop. The sentinel values give the same result without one. The only edge case is an empty wafer list, which would leave the sentinels in place. That path is probably not reached, because the code reads waferMapsDict[currentLotId][0] before the loop, but it is worth a look.

The bin-map info entries have their keys shifted. RetestCount is stored under "GoodCount", and GoodCount under "Yield". I store them under "RetestCount" and "GoodCount", with "FailCount" left as it is. Anything that reads "Yield" from this dictionary still needs checking, since that key stops being written here. The DataRow has the same kind of shift. Lot_ID receives Lot_Process, Lot_Process receives Wf_Process, and Wf_Process receives Lot_Process, guarded by a repeated check on LotInfoDict. I set Lot_ID directly from DieInfoObj.LOT_ID with no condition. Each process column then gets its own dictionary value, checked against its own dictionary.

Undo ink writes blockBinVal back into MapTable and does nothing else. The wafer's BinSumDict still counts the die under the ink bin. GoodCount and FailCount keep their inked values. The block's Tag and ToolTip still show the ink bin, so a second undo or a hover gives stale data. I move the counts the opposite way from how inking moved them. The bin held in block.Tag is decremented and blockBinVal is incremented. If the restored bin is in PassBinList, GoodCount goes up and FailCount goes down. That step assumes the ink bin was a fail bin. The inking code should be checked to confirm it always is, or the fail count could drift.

BinSumDict[blockBinVal]++ expects the key to exist already, which is probably true because the die was counted there before inking. Block.Tag is then set to the restored bin, and the tooltip is rebuilt in the same "X:…,Y:…,Bin:…" form. After the loop, and after undoInkDict is cleared, Adjust_LegendListBox and AdjustInfoListView run so the panels match the restored map.

Tests should cover three areas. The first is a lot whose wafers have different, and some negative, minimum coordinates; the exported min X and min Y must equal the true smallest values. The second is a bin-map export; the dictionary keys and each DataRow column must hold their own values, including a wafer that has Wf_Process but no Lot_Process. The third is inking a passing die and then undoing it. BinSumDict, GoodCount, FailCount, the block's Tag and ToolTip, the legend and the info panel should all return to their pre-ink values.